Text markup annotations (highlight, underline, strike-out, squiggly) must produce a correct generated appearance stream. Today this annotation class calls its content-writing helpers in a different way from the other annotation types, which now share one set of content-stream writers. So it can drift from them or fail to build against them. The colour should come out as a real fill or stroke colour operator, not stray text-positioning output. I want this class to write the same content the other annotations do, so highlighted and struck text renders with the chosen colour in viewers.

The appearance builder here creates a fresh PdfBlockStream and writes appearanceData first so the graphics-state operators govern everything after. If TextMarkupColor is set, it writes the colour components and then per-type path content. Highlight writes the colour with useDecimals false, then a rectangle sized by w and h. Underline writes a line at the bottom across w. StrikeOut draws at h / 2 from 0 to w. Squiggly zigzags every 2 units between heights 2 and 0 while x is less than w. Afterwards the stream is replaced by a copy from CloneDialog, and Filter is set to FlateDecode. All of it goes through calls made directly on appearanceStream.InternalStream: OrderPlugin, DetachMenu, ShowDatabase and CloneDialog.

The other annotation classes now write content with static TreeNodeSerializer calls that take the stream as their first argument. The ink annotation is moving off PdfContentWriter onto them, and the border code already uses them. This class is the odd one out. Its stream-receiver calls probably no longer bind to the shared helpers, or at best go through a separate path that won't pick up fixes. The most important fix is in TreeNodeSerializer.DetachMenu. It used to emit text-positioning output ("TD") after the components, and it is becoming the colour operator chosen by component count: G, RG or K when useDecimals is true, g, rg or k when false. With that fix, Highlight's false argument gives a fill colour for its filled rectangle, and the other three use true and get a stroke colour for their lines. That only reaches this class if it calls the same helper.

So I'm rewriting each call as the static form with the stream passed explicitly, keeping every argument and the operator string lookups exactly as they are. The copy step becomes ClientList.CloneDialog(stream), still assigned back to InternalStream before the Filter entry is set. I considered keeping the receiver-style calls and adding forwarding members on the stream type. But that leaves two spellings of the same writers, and the next change to one would silently miss the other. One call site per operation is easier to keep honest.

The logic itself doesn't change. When TextMarkupColor is null, only appearanceData is written and the copy and Filter steps still run. If the colour's component count is not 1, 3 or 4, DetachMenu writes the numbers with no operator after them. The colour setter elsewhere restricts colours to Gray, RGB or CMYK, so that case should be rare. For Squiggly, a width of 2 or less means the loop body never runs, so after the colour and the opening operator only the final operator is written. A width like 7 gives points at 2, 4 and 6. StrikeOut's h / 2 is double division, so odd heights keep their half unit.

Other call sites that still use the stream-receiver form or PdfContentWriter need to be converted the same way. I still need to check what ClientList.CloneDialog returns and whether its output really matches the FlateDecode filter written next to it. I'll also look for any remaining references to the old instance members so nothing half-migrated is left.

A test should build each of the four markup types with a gray, an RGB and a CMYK colour. It should assert that Highlight's stream contains the lowercase fill operator for the matching count, and the others the uppercase stroke operator, with no "TD" anywhere. It should check the Squiggly vertex count for a width like 7, the StrikeOut coordinates at half height, and that a null colour leaves only appearanceData. Finally, it should confirm that Filter is FlateDecode on the stored appearance.